The dialog forms in NorleRio.Dialogs still carry designer default control names like Label1, AsProgressBar1, Label13, Panel1 and PictureBox1. The wait dialog, which shows a "Communicating with Lorneren. Please be patient." message over a progress bar, is one of them. These names say nothing about what each control is for, and they differ from the descriptive names used elsewhere, such as lblMessage and btnOk. Every control should get a name that states its role, with the same role named the same way across dialogs. The forms must look and behave exactly as they do now.

FrmWait has two control fields: an ASProgressBar named AsProgressBar1 and a Label named Label1. InitializeComponent creates both and sets the label's font, white text, location, fixed 320-pixel width, centered alignment and patience message. It places the progress bar below the label and adds both to Controls. Nothing about the behavior is wrong. The problem is readability. Label1 tells a reader nothing, and FrmLoad, which has the same layout, already calls its label lblMessage while its bar is also AsProgressBar1. Because the names differ, the two very similar dialogs are hard to compare.

I'll rename Label1 to lblMessage and AsProgressBar1 to progressBar in FrmWait, and make the same progressBar rename in FrmLoad so both dialogs use one vocabulary. The same pass covers the other dialogs. Label13 becomes lblPassword in the login-style form. In FrmMess, Panel1 becomes pnlMessage and PictureBox1 becomes pbIcon. In frmClose, PictureBox1 becomes pbIcon. I considered wrapping the fields in properties or making them private. I'm staying with a plain rename because these fields are internal, and something like FormManager or other callers may set the message text or drive the progress bar. Changing their visibility would be a separate, larger decision.

Each control's Name string changes with its field: "lblMessage" and "progressBar" replace "Label1" and "AsProgressBar1". That matters if anything calls Controls.Find or Controls[...] with the old string, so I still need to search the project for those literals. The .resx resources for each form may hold entries keyed by control name. For FrmWait, only "$this.Icon" is read, but I need to check that no localized entries reference the old names. Every property value stays the same: fonts, colors, locations, sizes, tab indexes, text, and the order controls are added. The forms should render identically.

The main follow-up is every reference to the old field names outside these classes. Anything touching FrmWait.Label1 or AsProgressBar1, or FrmLoad.AsProgressBar1, must be updated, or the build fails. The compiler will catch those. String lookups by control name will not be caught, so those need a manual search. A test, if one is added, should open the wait and load forms and check two things: the label and progress bar can be found under their new names, and the label still shows the expected message.